The label overrule command has no automated test. Nothing checks that choosing lines in the label options dialog and pressing OK turns the overrule on for lines with the default slope colours, or that running the command again turns it off. Regressions in this toggle would go unnoticed, so a test should cover both steps.

FigCmdUtils.Overrules opens the FigLabelOpt dialog. When the overrule is off and the user checks LabLin and accepts, it probably sets PrcActTog and PrcLinObj on AppSupport.AppOvrObj. It should also fill DrwSlpDic with the default slope colours from 0.0 to 1.0 in steps of 0.1, which is 11 entries. When the overrule is already on, running it again turns it off and prints "Overrule Labels Turned Off". Under the test host the normal startup may not run, so the overrule object can be Nothing. The test creates a RegenOverrule in that case, since AppStartup.Initialize normally does that. It also forces PrcActTog to False so the first call always takes the "turn on" path.

I drive the dialog with FormDriver.OnNextDialog, checking LabLin and clicking Accept. I clear the driver first so no earlier queued handler interferes. The test pins down four things: the toggle flag, the line flag, the count of 11 slope entries, and that the second call turns the overrule off with the message read through FiguresTests.Out().